The exercise preview window shows an exercise or template in query mode only. A teacher who opens it can see the questions but cannot check the correct answers without leaving the preview. The preview should offer a button that switches the displayed exercise elements to show their answers, placed in the bottom bar next to Close. This way the preview serves as a quick check of both the question and its expected solution.

At the moment the designer for ExercisePreviewForm puts a bottom panel holding nameLabel and closeButton, and the caller draws the exercise into workSpaceScrollableControl. Nothing in the form changes how those drawn controls look, so the preview stays in query mode. The elements already have a way to switch modes through the Ichangable interface and its setAnswerMode method. That means the missing piece is only a way for the user to trigger the switch from inside the preview.

In the designer I add a SimpleButton called answerButton with the text "Answer". It goes into bottomPanel with the same 77 by 30 size as Close, anchored Bottom and Right at x 632, TabIndex 1, and its Click is wired to answerButton_Click. I declare the field internal rather than private, because a caller will probably want to hide or disable it, for example when only a presentation is shown. That use still needs checking. The handler lives in the code-behind file. It loops over workSpaceScrollableControl.Controls, casts each control with "as Ichangable", and calls setAnswerMode on the ones that implement it. Plain controls such as labels are skipped instead of throwing an error.

Some edge cases matter. Clicking the button twice should be harmless, provided setAnswerMode is idempotent, which I should confirm. The loop only reaches direct children, so any element nested inside a container would not switch. I need to confirm how callers draw into the workspace. A test should show that every Ichangable child enters answer mode after a click, and that non-Ichangable children are left alone.